The demo host that drives the game scenes from a console never touches the ads, so nobody can watch the Chartboost component run, cache its ads, or pay out a rewarded video. The host should act like a phone and show a rewarded video being offered and watched, with the player's currency printed afterwards. That way the ad flow can be seen end to end next to the splash, menu and play steps.

Right now Main wires up the splash, the menu and the loader, runs the loop in half-second steps and then presses Play. It never sets a platform, so the host runs with whatever Application defaults to. The ad tests suggest that brasania_Chartboost only reports hasRewardedVideo as true when Application.isMobilePlatform is set. So the host first has to say it is a phone, with platform Android and isMobilePlatform true, before any ad object starts. Otherwise the readiness line would only ever print false.

I follow the pattern the host already uses. I create an inactive "Ads" object, add the Chartboost component, and add a Button whose onClick calls ShowRewardedVideo, then activate the object. Going through a button instead of calling the method directly keeps it like the Play button press. Building it before the existing eight half-second steps gives Start time to cache the ads before I print readiness. Then I invoke the button and print PlayerData.CURRENCY. Outside the editor, the tests expect a completed video to add a hundred and log a reward of 10. The Make default argument change lets the tests build the component with no setup. The ad tests should pin down caching, the mobile-only readiness, and the payout.